Two input paths fail on empty slots. If a player binds an action bar slot to P and the interrupt slot holds no skill, pressing P errors instead of casting that slot's skill. Asking to upgrade the rank of an empty slot throws. Pressing P should cast the bound slot, and the upgrade should do nothing.

In PlayerCasting, Client_SkillControl treats P as the interrupt key. It builds a lookup name from _skillLoadoutSlots[9]._scriptSkill._skillName without checking that the slot holds a skill. That probably throws before the slot bound to P ever gets a turn. Upgrade_SkillRank indexes _playerSkillStructs with the slot's _skillStructIndex, which is negative for an empty or unlearned slot. I guard both places: the P branch only runs when slot 9 has a skill, and Upgrade_SkillRank returns early on a negative index. I don't refuse P as a binding, because users are free to choose their keys.

I'm extending the existing tests. In the first test I bind actionBar_0 to P, turn off natural regen so mana changes only through the cast, and wait long enough for the earlier cast's cooldown to end. Pressing P should then cost exactly 10 mana. In the rank test, calling Upgrade_SkillRank on slot 3 through the console must print no "Exception", and skill points must read 1 afterwards.